The lambdas that filter and transform scales in the scale picker dialog use the opaque parameter name `o`. That makes the query harder to read than it needs to be. They should use a descriptive name, in line with similar code in the other screens. Behavior must not change.

In ScaleDialogEx's constructor, the loop pulls ScaleService.Scales.Values from the container. It drops removed scales with a Where over !o.IsRemoved, then transposes each one with Select(o => o.At(scale.Root)). The single letter `o` says nothing about the element type, and it sits next to the constructor's own `scale` parameter and the loop's `other`. A reader has to work out which is which. I'm renaming the lambda parameter to `s` in both the Where and the Select. I can't reuse `scale` here because the constructor parameter `scale` is captured inside the Select lambda. A lambda parameter with that name would not compile, and it would hide which root we transpose to.

The reverse scales screen gets the same kind of rename, using `scale` for its GroupBy lambda, since no clash exists there. This is purely cosmetic. Filtering, ordering and the picked callback stay as they are, so existing behavior is enough to check it. At most, a test could confirm the dialog still lists only non-removed scales rooted at scale.Root.